When a BCA Generic Password or another credential hash has the wrong length, the deployment action reports an invalid encryption key error but then still writes that bad value into the password registry. Once the error is reported, the invalid key should not be stored at all.

In both places, the code checks that the password hash length equals KeySize and calls OnError with an invalid-encryption-key error from Knowledgebase if it doesn't. The first place handles _model.DerivedGenericPassword. The second handles a passwordHash for a named credential. Nothing stops execution after the error, though. Control falls through to UpdatePasswordAndProtectedEncryptionKeys, which stores the wrong-sized hash along with its protected keys. The error is reported, yet the bad state is persisted anyway, unless OnError throws, which I should confirm.

The smallest fix is to return right after each OnError call, matching the early-exit style. I could wrap the update in an else, but an early return keeps the nesting flat. I still need to check whether any code after the update in these methods should run on error, for example cleanup or success reporting. Tests should feed a hash whose length differs from KeySize and assert two things: the error is raised, and the registry update never runs. A correctly sized hash should still update as before.